The application should build and run on the older .NET Framework runtime, not only on the newer .NET that the code currently assumes. Today it relies on an existence check that only exists in recent .NET, and its splitting of the ini and dictionary files into lines depends on a string overload that older frameworks lack, so lines may not parse correctly there. The ini settings, the dictionary information file and the dictionary sets should keep loading and saving exactly as they do now, with the same CRLF line format, on either runtime.

Right now every existence check goes through System.IO.Path.Exists: the ini file in InitFile, the dictionary information file, the dictionary-set folder strDicSetsPath, and the chosen .dicset file in both this form and FormSelectDictionary. Path.Exists is a recent .NET API and is probably missing on the older framework, so the code does not compile there. It also answers true for files and directories alike. Each call site really wants one kind of path, so I use File.Exists for the ini file, the dictionary information file and the dicset files, and Directory.Exists for strDicSetsPath. That is stricter. A folder that happens to carry an ini or dicset name now counts as missing, which is the honest answer since ReadAllText would fail on it anyway. A plain file sitting where strDicSetsPath should be now leads to CreateDirectory, which will probably throw. That case still needs a look, but it is not what this port is about.

The line splitting uses strInit.Split(vbCrLf). On recent .NET that binds to the String overload and splits on the full CRLF. On the older framework there is no such overload, and the call probably binds to the ParamArray Char() form with the string narrowed to its first character. The result would be a split on CR only, leaving a stray LF at the front of every following line, so key names and dictionary entries would silently stop matching. Passing an explicit string array with StringSplitOptions.None fixes the meaning on both runtimes and keeps empty lines, as the current behaviour does. Files that use bare LF endings still come through as one line, the same as today.

On the writing side, the ini output uses WriteLine, whose terminator is Environment.NewLine. Writing vbCrLf explicitly makes the writer match the reader's CRLF split no matter what the runtime's newline is. Separately, in FormSelectDictionary the loop variable gets an explicit As String so its type does not depend on inference settings under the older compiler.

Tests should cover an ini round-trip that reloads every key with no leading or trailing control characters, and a dictionary information file with several CRLF lines where each entry parses cleanly. They should also check that the missing-file warnings still appear, and that the dicset folder is created when it is absent.